Team and match requests carry the player's armour scheme and match subtype, but not which character model, career (class) or look the player has picked. As a result, the other side of the protocol cannot show or route by the chosen appearance and class. These three values should travel with the request, alongside the existing fields. The related messages that describe the same player choice should carry them too, so every end of the protocol agrees on the layout.

Today this message's pack writes its fields in order, ending after the armour scheme block and iMatchSubType, and unpack reads them back in the same order. Nothing identifies the player's model, career or look. I'll add three unsigned 32-bit fields: iModelID, iCarrerID and iLookID. The career name is spelt iCarrerID, which is unclear but is how the sibling messages name it, so I'll keep it. Pack writes them at the very end with writeUInt32, and unpack reads them with readUInt32, returning early on any error as the other fields already do.

Appending them at the tail is less disruptive than putting them next to iMatchSubType. Earlier offsets stay where they are, and the change matches the other request classes getting the same trio. There is one difference. iMatchSubType is wrapped in a version check that zeroes it for older senders, while I'm reading the new fields unconditionally. So an older peer that stops after iMatchSubType makes unpack fail on a short buffer rather than default to zero. Both ends probably need to move together, or this needs a version gate. I should check how the surrounding version constants are handled before leaving it unconditional.

Several other types change alongside this one: the nested team request copy, the request that carries iNetworkDelay, CSTeamCreateReq, and PlayListDetail, which grows to six Int32 values (24 bytes). All must agree on order and width. A test should do a pack/unpack round trip with non-zero values in all three fields. It should also check that the packed length grows by 12 bytes, and pin down what happens when a buffer ends just after iMatchSubType.